The jewel break list item in the company UI no longer matches the resource loader's current calling convention when it loads the grade sprite, so it fails to build or binds the wrong arguments. Grade images must keep loading exactly as before, with no preloading.

In `SetData`, `_imgGrade.sprite` is loaded with `fcResourceManager.Load<Sprite>`, passing the name from `fcUIUtil.GetItemGradeSpriteName(jewelinfo.p_Grade)` and a bare `false`. The loader's parameter list has probably gained a preload type in front of that boolean. If so, a positional `false` no longer lines up: the call either fails to compile or the flag lands in the wrong parameter. This is one of several call-site fixes going in with related API updates, such as the extra argument to `UpdateNewTag` and `fcUIUtil` becoming static.

I'll pass `fcE_Preload_Type.None` explicitly and keep `false` as the last argument. That keeps today's meaning and asks for no preloading. Relying on a default or a named argument would hide the intent, and I'm not sure the parameter names stay stable. Other `Load` calls that pass a boolean second argument probably need the same treatment, so a project-wide search is worth doing.

A check should confirm that each jewel grade still shows its grade sprite and that `_slotType` is untouched.